The holy symbol's UseItem is cluttered with explicit casts: each event is upcast to GameEvent when it is queued, and the item is upcast to InventoryItem when it is passed to the remove event. These casts add noise and make the code harder to read. The goal is to drop them across item and handler code while keeping behaviour exactly the same.

In HolySymbolItem.UseItem, every EventManager.AddEvent call wraps its argument in a (GameEvent) cast. This applies to InventoryRemoveItemEvent, AnimIllusionKillEvent and AudioPietyGainEvent. The item itself is also passed as (InventoryItem) this. These are upcasts. InventoryRemoveItemEvent, AnimIllusionKillEvent and AudioPietyGainEvent are probably all GameEvent subclasses, and HolySymbolItem derives from InventoryItem. So the compiler converts implicitly, and the casts change nothing at runtime. I will remove them and leave the calls, arguments and order untouched. That includes the piety check against 25, the scan of RootDungeon.MyGrid, the PacifistEffect removal and the random delay of 0.01 to 0.5.

One thing to confirm first: AddEvent and the InventoryRemoveItemEvent constructor must not have overloads where removing a cast would change which overload is picked. Before relying on that, I need to check for overloads in EventManager and in the InventoryRemoveItemEvent constructor. The same cleanup goes in related item and handler code, such as IllusionOrbItem, HealthForManaPotionItem and GodProtectionHandler, so the style stays consistent. No new tests are needed. If there are existing tests, they should show that using the symbol still removes the item, removes the boss's pacifist effect and plays the piety audio.